The console sample sets its window width and its exit delay as hex literals (0x1d and 0x3e8). Each needs a comment converting it to decimal before anyone can read it. The values should read directly as 29 columns and 1000 milliseconds, so the code is easier to maintain without changing what it does.

Main sets Console.WindowWidth to 0x1d and, after the block that may start the service and print "The service has started...", calls Thread.Sleep(0x3e8). Both literals carry comments whose only job is to translate them: 0x1d is 29 columns, matching the banner width, and 0x3e8 is 1000 ms. Hex adds nothing here. These are a column count and a duration, not bit patterns, so decimal is the natural form. I could leave the hex and keep the comments, but the comments would then just repeat the conversion.

I'll write 29 and 1000 as decimal literals. I'll trim the comments to the part that still says something: the width matches the banner lines, and the sleep keeps the result on screen for a second. The values are identical, so behaviour doesn't change. Any test would only need to confirm the width is still 29 and the delay still 1000 ms. No other code depends on these literals.